The shared application state is being renamed. The report date member becomes ReferenceDate and the connection member becomes DbConnection, matching the naming used across the reports project. MonthlyReportForm6 still uses the old names reportDate and connection. After the rename it will not compile. Update it so it builds and behaves exactly as before: the same default month, the same query connection and the same year tag.

MonthlyReportForm6 reads the renamed AppState members in three places. On load, it uses Month(AppState.reportDate) to pick the default entry in cboMonth. Index 0 is the all-months entry, so the month number doubles as the list index. The proof-listing query builds its SqlCommand on AppState.connection. The report parameters format AppState.reportDate for the TagYear entry. The members are being renamed to ReferenceDate and DbConnection, and sibling forms such as MonthlyReportForm10, PaymentReportForm3 and ReportForm2 are being switched to the new names. This form has to follow or the project won't build.

I'll rename these references one for one and add no compatibility aliases. Keeping the old names would leave two spellings of the same state. This is purely a rename, so the month index, the parameter setup and the FormatDate arguments (False, True, True) stay as they are. I still need to search the project for any other reportDate or connection uses, including designer or module code, that this pass might miss. A successful build is most of the test. Beyond that, a quick check should confirm that cboMonth still defaults to the reference month, the query still runs on the shared connection, and the TagYear value is unchanged.